The template-building scopes for our Material styles (the CommandBar template, plus several others in the same resource set) keep a reference to the template instance that owns the name scope. That reference goes by a short, meaningless name that also differs from file to file (ejb in some, eqo or exm in others). It is hard to read, search or review, and it hides what the field is for. I want one descriptive name used the same way in every build scope, with no change in behavior. Every named template part must still register and resolve exactly as it does today.

Every Apply method in this BuildScope goes through a field called ejb. The named parts call ejb.__nameScope.RegisterName with their name: ContentTransform, MainCommandPresenter, ContentControl, PrimaryItemsControl, MoreButton, ContentRoot, SecondaryItemsControl, WindowedPopupPadding and the rest. The keyframe and the three Style components get NameScope.SetNameScope with ejb.__nameScope. The HighContrastBorder stub hands itself to ejb._HighContrastBorderSubject.ElementInstance. Alongside ejb there is __that, which receives the component fields and the typed part properties. What ejb really means is "the template instance whose name scope these elements belong to", but the name says nothing about that, and why it is spelled this way is unclear.

It is also inconsistent. Sibling build scopes in the same resource set use eqo or exm for the same role. In one of them, Build does scope.exm = this right next to scope.__that = this. Anyone reading across these classes has to work out each time that the three names mean the same thing. A plain search for "the field that owns the name scope" finds nothing. So the job is a pure rename to owner, done the same way in every build scope. There is no logic change.

I considered folding the field into __that. In the Build method I can see, both are set to this, so that would compile and behave the same there. I don't want to rely on that being true in every template, though. The two fields also read as different roles: one is the name-scope owner, the other is the target that receives the assigned parts. Merging them would be a semantic decision, not a readability fix. A rename keeps each call site's meaning exactly as it is and keeps the change easy to review.

BuildScope is partial, and this file only uses ejb; it does not declare it. So the declaration has to be renamed wherever it lives, and so does the assignment in Build that fills it. If I miss either one, compilation fails. Sibling files with eqo and exm get the same treatment, including the form that writes this.eqo. I still need to check that no BuildScope already has a member named owner that would collide or shadow. I also need to check that nothing outside these scopes reads the old field names.

The edge cases are the deferred and shared paths. The HighContrastBorder stub writes into _HighContrastBorderSubject through the same field, so that subject has to stay reachable through the new name. SetNameScope on the SplineDoubleKeyFrame and on the Styles has to keep pointing at the same __nameScope instance; otherwise storyboard targets and style lookups would quietly resolve against a different scope. Since only the identifier changes, the object graph stays the same, provided every reference is updated.

Tests should pin down the behavior, not the name. Building the CommandBar template should let FindName resolve ContentRoot, MoreButton, PrimaryItemsControl, SecondaryItemsControl and the transforms. The typed properties on the template instance should be populated. Realizing the HighContrastBorder stub should still produce the named Rectangle. The visual-state storyboards that use the keyframe should still find their targets. The same checks are worth running on one of the sibling templates, for example the TabBar one with BackgroundBorder and TabBarItemsPresenter, to confirm the rename landed there too.